In Scene2DMode103View, the item awarded in the get-item popup is picked with a bare literal 4 held in a throwaway local. Readers cannot tell which item this is, and it can drift from the game's other item references. It should name the item it means, with the same item still awarded.

Right now the handler creates the PopupGetItem popup, parents it to canvasMainPopup and centres it. It then sets a local itemInt to 4 and passes that to GetItemByItemId before calling InitDisp with NextEvent and UpdateStoryProgress(13). The local adds nothing, and the 4 says nothing about which item it is. This fits the wider tidy-up I'm doing across several views: dropping redundant temporaries, casts and return variables.

I'll pass the named constant Define.ITEM_BAR straight into GetItemByItemId and drop the local. I'd rather use a shared name in Define than a better-named local, because a local would still repeat the literal here. The key edge case is the value: Define.ITEM_BAR must equal 4, or a different ItemInfo reaches the popup. I still need to check whether that constant already exists with that value, and add it if not. A check should confirm this popup still shows item 4 and that story progress still moves to 13.